Curve type handling uses several conflicting names for the same kinds of curve: upper-case names in the display-name lookup, and other spellings in sorting, sensorgram detection and filtering. Every place should agree on one consistent, readable set of curve type names.

Right now the display-name switch matches on SENSORGRAM, SENSORGRAM_REF_SUBTRACTED, SENSORGRAM_OTHER, TEMPERATURE, RMIN, GENERIC and DIP. Nearby code speaks of the same concepts as ControlApplicationData, CalibrationFree, Active, RefSub, Raw and ReferenceSubtracted. I am settling CurveType on PascalCase members: Sensorgram, SensorgramReferenceSubtracted, SensorgramOther, Temperature, Rmin, Generic and Dip. This switch only needs each case renamed. Each one keeps returning the same display-name constant, and the default branch still maps any unlisted value, including none, to "None".

I am not adding aliases or a translation layer, since the switch stays a direct mapping. The ordering helper, the IsSensorgram check and the flow-cell filter move to the same names. Any remaining uses of the old spellings elsewhere still need a look. A test should check that each renamed member returns its display name and that an unlisted value returns "None".